The clothing store tests still reach their pages by reaching into the scene: they wait for the shopping plaza's landing page, look up a button by a long fixed path, call its tap handler directly, and then wait for the next scene. This checks wiring, not what a child can actually do, and it repeats logic that other store and room tests are moving away from. Both the plaza-to-store step and the landing page's onward button should be driven the same way as the other tests: by tapping the art's buttons and waiting for the scene each one opens. The default member used to open the boys' clothing shop should also match that shop.

Today the plaza test waits for a `ShoppingPlazaLandingPage`, runs three frames, and then finds the store's button under "Content/ShoppingPlaza/FromPSD/background/Buttons/GlowButtonWithParameters/" plus the scene name. It calls `OnTapAction` on that button's `PointerEventHandler` and runs to the scene. After the avatar check it does the same thing with the landing page's button: `App.Find(button)`, a direct `OnTapAction`, then `App.RunTo(next)`. Calling the handler directly skips the event system, so a button that is covered, inactive or not wired to receive pointer input would still pass. The hard-coded hierarchy path also breaks whenever the art is rearranged.

The shared store helpers are being changed to reach every store from the homepage through the art's buttons. There is a table of ways, with entries such as "BoysClothing>BoysClothing" and "Shop>BoysClothingShop", and a step that taps a named button and waits for a named scene. The my-room and sprite-manager tests already use that step, for example through "CLASSROOMButton" to "ClassroomMain". Here I want the same step for both taps. From the plaza, the buttons this test taps are named after the scenes they open, so the call passes the scene name as both the button and the target. For the onward button, `button` and `next` map straight onto it. I'm not adding a second tapping helper to this file, because one shared helper keeps the waiting and tapping behaviour the same across all tests.

`OpenClothing` now defaults `boy` to true. Its default scene is "BoysClothingShop", and the route to it runs through the plaza's boys' clothing button, so the default member should probably be a boy to match. This needs checking against what the flag actually sets in the login answer. The plaza test already passes `boy: scene == "BoysClothing"` explicitly, so its behaviour does not depend on the default. Callers that relied on the old false default need a look, since they would now log in as a boy unless they pass `boy: false`.

The early return when `button` is null stays as it is. The test should still pin down three things. Tapping the plaza's button really lands on the store scene. The avatar on "Avatar_Platform" gets its sprite. The "toggleglow" object under the avatar's parent stays inactive. When a button is given, a real tap on it must reach `next`.